The main window's code-behind is hard to read and maintain. Many of its fields, helper methods and named controls have meaningless hex-like identifiers, and one method name misleads. A reader cannot tell which field holds the JTAPI version, which flag marks the Options menu as opening, which control is the diagnostics menu item or the phone status image, or which saved values hold the zone docking state. The wanted outcome is descriptive names throughout this partial class and its sibling files, so the code explains itself. Runtime behaviour must stay exactly the same.

The window's startup path works like this. It first copies ApplicationConfigurationService.Current.JtapiVersion into a field as a fallback. It then asks CUCMInfoService for versions and replaces that value with GetJTAPIVersion only when the returned array is non-empty. The field carrying this has an unclear hex-like name, and only the summary comment ("The JTAPI version getVersions finds") says what it is. The same problem appears elsewhere. mnuItemOptions_Click sets a bool to true, calls LeftAlignMenuClick, and sets the bool back to false. LeftAlignMenuClick has nothing to do with alignment: it only calls CheckProfilePassword to open the options behind the configuration password. The Ctrl-key handler toggles the visibility of a menu item whose name says nothing.

The vertical-view method is the worst case. Before it docks each of the four zones at the bottom, it saves that zone's Dock and DockMode, in turn for ZoneLeftOperatorOptionsTabs, ZoneLeftOperatorMonitorTabs, ZoneLeftOperatorStatusTabs and ZoneRightOperatorTabs. Those eight values sit in eight opaque fields, so pairing each saved value with its zone depends entirely on the order of the lines. I plan to name them after the zone and what they hold: _optionsTabsDockBeforeVertical, _optionsTabsModeBeforeVertical, and the same pattern for monitor, status and right. The "BeforeVertical" suffix keeps them apart from the existing _leftOperatorOptionsTabsDock family, which stores the state from before InicializateZones placed the zones.

I considered going further. I could group each Dock/DockMode pair into a small struct, or collect the four zones into a collection and loop over it. That would be tidier, but it changes structure, and I want this pass to be a pure rename that nobody needs to reason about behaviourally. Adding comments beside the opaque names was the other option. That leaves every call site unreadable, though, and the comments already drift, as the Options comment that names LeftAlignMenuClick shows. So I am renaming. The new names are _jtapiVersion, _isOpeningOptions, ShowOptions, menuItemDiagnostics, phoneImage and _storedPhoneImage. The no-op start-up steps become WarmUpConsoleInitialization and OnConsoleServicesInitialized, which match the log line just before the first dispatcher call. The retry hook becomes PrepareConnectionRetry. I am also renaming the obsahe parameter of UpdateDebugMode to profile.

Several other places have to follow. The field declarations and the helper method definitions live in a sibling partial file. The dispatcher calls, the retry branches and the flash/restore phone-image methods live in another one. The comment inside mnuItemOptions_Click must name ShowOptions, or it will point at a method that no longer exists. menuItemDiagnostics and phoneImage are probably generated from x:Name attributes in the window's XAML, so those attributes need to change too, or the designer-generated fields will keep the old names and the build will fail. I also still need to search for string-based references to the old names, such as FindName calls, bindings, styles or triggers that target elements by name. The compiler will not catch those.

The edge cases are about keeping behaviour the same. The JTAPI fallback must still be assigned before the try block, so that a null result, an empty list or an exception leaves the configured version in place. The Options flag must still be raised before ShowOptions runs and lowered after it returns. The phone image clone must still be stored before the flash image replaces it, so RestorePhoneImage puts the right image back.

For tests, a clean build is the main check. Beyond that, the tests should pin down four things. With CUCM returning an empty list or throwing, the JTAPI version equals the configured value. Clicking Options reaches CheckProfilePassword, and the flag is false afterwards. Holding Ctrl shows the diagnostics item, and releasing it collapses the item. Switching to the vertical view records each zone's previous Dock and DockMode in the field named for that zone.